In network games, a player's score reaches other players wrong once it goes past what a 16-bit value can hold (32767). Higher scores wrap on the way and show as the wrong number on peers. Scores in a long game easily reach that range. Peers should receive the exact score the sender has. A test should prove that a score well past that limit arrives intact.

Today the score is a short all the way through. The game loop casts player.score to short before calling UpdateGame. UpdateGame and WritePlayerData take a short, the reader does ReadInt16, and NetworkData.scoreData is a short. Any score above 32767 is mangled before it leaves. Clamping would hide the problem, not fix it, so I am widening the score to int across all of these together. The writer and the reader have to change as a pair, or the packet layout shifts and every later field is misread. Other uses of scoreData probably need a look as well. While in UpdateGame, I am also moving the send so it runs whether or not the avatar bytes were added. Otherwise a written header stays in the writer and goes out in front of the next packet.

The existing networking test sends a constant 1234 for 400 frames, which never tests the limit. I am making the host's score frame * 100 and running to frame 541. The value the client last receives is then 54100, well past a short. The test asserts exactly that number, which also shows the last frame's packet was the one read.